Tests that check whether a drag prints an exception redirect Console.Error by hand. If the action itself throws, the redirect is never undone, so later output and later tests lose their error stream. The same boilerplate is also repeated across tests. I want one safe, reusable way to capture error output around an action.

In BuildTests, the sleeping-quarters test saves Console.Error, swaps in a StringWriter, and calls DragRoom. It then restores the old writer and checks that the captured text does not contain "Exception". AttackTests uses the same five-line pattern around DragOn. The restore happens only if the drag returns normally. An escaping exception leaves stderr pointing at a dead StringWriter for the rest of the run, which hides the very errors I care about.

I'm putting a single protected static helper in GameWorld, since both test classes already derive from it. It takes an Action, restores the stream in a finally block, and returns the captured text. The BuildTests call site collapses to one assertion over the helper's result. In AttackTests the result goes into a local string because it is asserted after another check. A test should pin down that a thrown action still restores Console.Error, and that printed text comes back intact.